The play-mode tests check raw localization keys such as "MissionFailRacePlace" instead of the text players actually read. This means a broken translation or broken placeholder formatting still passes. The tests should check the real, formatted strings. They should also confirm that the plane keeps flying after it collects a powerup.

Right now the mission-fail test expects the `_causeLabel` text to equal "MissionFailRacePlace" for a race. That only passes while localization is not resolving keys. If the key resolves to text with the finishing place inserted, equality against the key breaks, and the test never proves the place is filled in. I want to match the race case with a StartsWith on "You finished 2". That checks both the resolved text and the place number without tying the test to the rest of the sentence or any ordinal suffix. The wing-walker branch stays as it is, so it still checks the key, under the same StartsWith.

Other tests change in the same way. The airplane-select unlock button should read "Unlocks on Coast", and the pilot popup message should end in " in Countryside?". In the powerup test, checking only that the pickup deactivates and a single DropObject spawns misses a regression where collecting the powerup knocks the plane out of the flying state. So after the six-second run I also assert that `Plane.GetCurrentState()` is `Airplane.State.Flying`.